The battle-effects code decides which visual to play by comparing the effect's kind against bare integers such as 1, 9, 13, 16, 17, 23 and 24. Nobody can tell at a glance that 13 is a boss attack warning or that 24 is a death explosion. The same numbers are repeated across many places, which makes a mismatch easy to introduce. The local player is also stored in a variable called "probe", which is easy to confuse with the separate probe-instance check. Please make this code readable without changing any behaviour.

Today `BattleEffects.Play` routes an `EffectEvent` by its integer `kind`. Kinds 23 and 24 go to `PartyBattleEffects`, 20 goes to `DispelEffects`, legendary effects are checked next, and then 25, 17, 13/14/16, 12 and 11 go to their own handlers. After that, kind 1 triggers the hurt reaction, and the zone filter and the 90-unit distance filter run. `Initialize` and `Update` then branch on 1/9 for floating numbers, 2/5 for the revive light, and 3/4/10 for rings. `BossBattleEffects` repeats 13 and 16 in its entry point, its initializer and its update. None of this is wrong, but every reader has to remember what each number means. The doc comment on `Play` also lists the order only as numbers.

I'll replace the literals with named members of the effect-kind enumeration, each cast to int: Damage, Heal, Revive, LevelUp, Evolve, Status, XP, Area, Telegraph, Impact, BossWave, MagicProjectile, MoveHit and DeathExplosion. I considered changing `EffectEvent.kind` itself to the enum type, which would remove the casts. But the field is probably serialized and shared with the server and other handlers, so that is a much wider change. A cast at each comparison keeps the wire format untouched. The party-effects file still compares against the literals 24 and 80 where DeathExplosion and `MoveId.FlareBlitz` belong, so it should get the same cast style.

I'll leave kinds 20, 25 and 2 as literals. I'm not sure which enum names, if any, correspond to the dispel, solar beam and revive-channel kinds. Guessing wrong would silently reroute effects, so it's better to keep the number than to pick a plausible name. The doc comment on `Play` will use the names where I have them and keep 20 and 25 as numbers.

The other cleanup is the variable `probe`, which holds `client?.Player`. The same method starts with `GameApp.Instance.IsProbe`, which means something unrelated, so the name misleads. I'll rename it to `localPlayer` in `Play`, in the boss entry point and in `BossBattleEffects.Update`. In the hurt reaction, the throwaway `body` local can collapse into a single null-conditional call to `Hurt()`. That is equivalent because `body` isn't used afterwards.

The main risk is an enum value that doesn't equal the literal it replaces. If Telegraph weren't 13, for example, warnings would get the impact duration and the dedupe in `warnings` would stop working. Ordering also matters: MoveHit and DeathExplosion must still be checked before the legendary check, and the legendary check must still come before the kind handlers. I'm keeping every condition in the same position. The heal "+" prefix and green tint, the revive width of 1.2 versus 0.3, and the early return for Telegraph and BossWave before the particle and beam updates must all map to the same numbers as before. Other files that dispatch on kind, such as the party effects' DeathExplosion duration and tint, should use the same names so the two sides can't drift apart. Those files probably still need a pass as well.

A test should pin each enum member to its current integer: Damage 1, LevelUp 3, Evolve 4, Revive 5, Heal 9, Status 10, XP 11, Area 12, Telegraph 13, Impact 14, BossWave 16, MagicProjectile 17, MoveHit 23, DeathExplosion 24. Ideally it also checks that an `EffectEvent` of each kind reaches the same handler as before, with a legendary effect of a handler-owned kind still going to `LegendaryBattleEffects`. Beyond that, the effects should look identical in play.